The detail button in the market buy screen takes its button graphic from the game icon-kind table (E_GV_ICON_KIND.DETAIL). Other market and ship screens are being moved onto different ids for their controls. This button should show the standard generic system button style instead, so it matches the rest of the UI.

Right now GVChildMarketBuy builds the detail button as an IWBtnBtn. It takes its button kind from (int)E_GV_ICON_KIND.DETAIL and wraps it in GVWndIconLblBtn.CreateFunc, with PARAM 0 and the Info_MSG_INFO_DETAIL title. The button sits at X_DETAIL_BTN/Y_DETAIL_BTN and is W_DETAIL_BTN by H_DETAIL_BTN. The market detail window's close button is being switched to E_SYS_BTN.CLOSE. So this button should come from the same system-button enum, E_SYS_BTN.GENERIC_BLOCK, instead of the icon-kind table.

I'll change only the second constructor argument. Position, size, PARAM, title and the ID_BTN_DETAIL → FUNC_BTN_DETAIL command registration all stay as they are. I could have written a bare integer, as some neighbouring screens now do. I'll use the named enum value because it keeps the intent readable. A check should confirm three things. First, the button draws with the generic block style, probably the look shared by other label buttons. Second, the DETAIL label still fits at this size. Third, pressing it still opens the detail window.